The tile downloader works, but it is hard to read because several local names mislead. The array holding the map extent's corners is named as if it were ordered north, west, south, east. It actually holds west, south, east and north in that order. A spare array passed to the reprojection call is named as if it received the output. The loop variables have cryptic names such as a bare collection name and an abbreviation. Please make the names say what the values are, so the next person changing the download or progress logic is not misled. Behaviour must stay exactly the same.

The service builds an extent from the map's geographic bounds, reprojects it from WGS1984 to WebMercator, and then walks tiles level by level. Each tile is saved under Level/Col/Row.png, and the method recurses into each tile's extent until `_maxZoom`. It also counts every tile from the starting zoom to the maximum so it has a progress denominator. All of that stays as it is. The problem is only with the names.

The corner array is built as WestLon, SouthLat, EastLon, NorthLat. That is a south-west point followed by a north-east point, and `Extent` is constructed from indices 0 to 3 in that order. Its current name, `northWestSouthEast`, suggests a different layout. Someone reading the `Extent` constructor call would probably think the axes were swapped. I will call it `southWestNorthEast`, which matches both how it is filled and the two-point pair `ReprojectPoints` works on with a count of 2. The second array is named `dest`, but it is not where the results go. The coordinate array itself is reprojected in place, and that is why `Extent` reads from it afterwards. The extra two-element array is probably the z-value (elevation) argument of `ReprojectPoints`, so I will name it `z`. I should still check the library signature to confirm that parameter is the z array before settling on the name. I considered removing the array or passing null instead. That could change how the library behaves, and this task is purely about readability, so I keep the array and only rename it.

In the counting method, `values` becomes `zoomLevels`, because it is the range of zoom levels from `zoomLevel` up to `_maxZoom` inclusive. In the download method, `tIf` becomes `tileInfo` everywhere it appears. That covers building the Level/Col directory, the Row file name, the `GetTileAsync` call, the `Index.Level < _maxZoom` recursion check, and the recursive call with the tile's `Extent`. The existing comments about the folder layout, skipping tiles already on disk, and approximate progress all still apply unchanged.

These are local variables inside the methods, so nothing outside the file refers to them and nothing else needs to change. I do have to make sure every occurrence is renamed, especially inside the interpolated path strings. A leftover old name would fail to compile rather than silently do something different, which makes the rename low-risk. There are no edge cases that change behaviour.

Since the logic is untouched, a test only needs to confirm it still holds. For a small known extent and a low maximum zoom, the tiles should be written to Level/Col/Row.png paths. The progress total should equal the number of tiles summed across levels. The reprojected extent should keep west/south as its minimum and east/north as its maximum.